Two problems in the terminal service. First, the terminal-to-licence map is modified from more than one place at the same time. Entries are removed when validation fails and when terminals go away, and these removals can collide and corrupt the map. Second, when a user's local record has no month-card data or no start time, loading that record throws instead of going on. Users with no month card should simply be treated as ordinary users, and the load should finish normally.

Right now idLicMap.Remove is called without any coordination in three places: in the validation loop when status comes back Invalid, and in two cleanup paths that remove by id inside try/catch blocks. These paths probably run on different threads. A Dictionary-style map is not built for writers working at once, so a collision can leave the map inconsistent, and the empty catch blocks would hide it. I'll wrap each removal in lock (idLicMap). Locking the map instance itself is the simplest choice, and it needs no new sync object. Terminal.idLicMap and idLicMap look like the same static field, so the lock target matches. The lock only helps if every other access takes the same lock, so the adds and reads of idLicMap elsewhere still need a look.

In the month-card loading, monthCardType is set only when vipInfo[1] is not DBNull. Otherwise it keeps whatever value it had before. startTimeStr is probably initialised to an empty string, and if vipInfo[2] is DBNull it stays that way. DateTime.Parse then throws on the empty string. I'll set monthCardType to UserType.NotVip explicitly when there's no card. I'll also parse and compute monthCardTimeLength only when startTimeStr isn't empty, and keep the existing rule that sets the type to 0 when TotalHours <= 0.

A test should cover four cases: a record with both fields null, which should load as NotVip without throwing; a card with a null start time; an expired card, which should end up as 0; and a valid card, which should keep its type.